In ShaftBossPhase1, two local names make the code hard to read. In the gun-chasing branch, the horizontal position the gun holder moves toward is called `correctCoord`. In the phase-end cleanup, the loop over the floor fire objects uses `v`. Both should get names that say what they hold, so the logic is quicker to follow. Behaviour must not change.

In the firing branch, the code picks an x position for the gun holder. On even `fireCounter` values it is the player's x plus `gun1XCorrection`, and on odd values it is the player's x plus `gun2XCorrection`. It then moves `gunHolder` toward that x at `speedChase * Time.deltaTime`. When the remaining distance is at or below `minDeltaToFire`, it sets `firingPause` and resets `firingPauseTimeCurrent`. The variable is really a target x, so I'll call it `targetX`. "correctCoord" hides both the axis and the fact that the holder is moving toward it. In the phase-end code, `v` iterates `fireWallList`, is null-checked, and gets `DestroyFire()` called on its `ShaftBossFloorFire` component. `fire` says what each element is.

This is a pure rename of two locals, each scoped to its own block. Nothing outside the method can see them, so no other code needs to change. I'll keep the if/else for the two corrections as it is rather than fold it into a ternary, because reshaping the logic isn't the goal here. I'll check that no other local or field in those scopes is already named `targetX` or `fire`, so nothing gets shadowed. No new test is needed beyond confirming the boss still tracks, fires and clears the floor fires the same way.